The Circle, Hexagon and Cross boards do not have the hole counts that DailyLevelManager expects for the daily levels: Circle and DoubleDiamond 17, Hexagon 22, Cross 32. The daily boards need these exact sizes, so that each board's progress and cached levels line up one-to-one with its holes and every daily level can be placed and played.

Each board in the shape table is drawn as rows of 'o', with a flag for a triangular grid. Counting them, Circle is a square-grid disc with 21 holes, Hexagon a triangular hexagon with 19, and Cross a square-grid cross with 33. Only DoubleDiamond already has 17. The daily code takes each board's hole count from Boards.Of(type).Count: the default progress string is one 'X' per hole, and the cache holds one level per hole. So any board whose count differs from the manager's numbers leaves the progress, the cache and the board out of step.

I could change the manager's counts instead, but its counts are the fixed design. So I redraw the shapes. Circle becomes a triangular disc with rows of 3,4,3,4,3 holes. Hexagon gets rows of 4,5,4,5,4. Cross becomes an 8-wide plus with rows of 2,2,4,8,8,4,2,2. All stay well under 64 holes, so the tests' ulong bitmask solver still works. A new shape also brings new jump sets, especially Circle now that it is on a triangular grid.

Probably these board types are used outside the daily area too, so I need to check those uses and any levels built for them. The tests should pin each daily board's hole count, and they should check that every daily level can be played down to one red and one blue peg.